When a passive card such as PlusBall is in the deck for a training match, it does not start with the game the way it should. It should leave the hand at the start and fly to its passive cell. The skill table's specialType column uses the same numbers for copy-card kinds as the game uses for card icon kinds, so the two get mixed up. Passive cards need to work and be covered by a test.

In Const.SkillSpecial, Damage_All is currently 2 and the later kinds count up from it. The game also reads 2 (timer), 3 (count), 4 (passive), 6 (timer) and 7 (turn) from that same column as icon kinds. So a card's real kind and a copy card's kind probably share values, and a passive card is likely read as something else and never started. The fix I prefer is to move Damage_All to 10 and let the rest follow, so copy kinds sit above every icon kind. The alternative is to change how the icon code reads the column, which touches much more code. I still need to check for any stored or table data that holds the old copy-kind numbers.

For the test, I add PlusBall as a third card in the attack-card training test and rename the test. It asserts that m_goGameSkillSlot[2] is inactive right away, and that Me.GetPassiveSkillData(PlusBall) becomes non-null within 5. The AI also gets dealt passive cards, and a Mirror among them sends attacks back, which would break the attack assertions. So EnterTraining now steps one frame and waits until the AI shows no effect and isMirror is false.